The arm-jump page class has local variables with meaningless names: num, num2, flag, hashtable. This makes the code hard to follow. The logic is easy: skill buttons are set up, building-level requirements are built, the current arm index is restored, skill values are formatted, and the blacksmith menu is opened. Still, a reader has to trace each variable to learn what it holds. I want every such local renamed for its role, with no change in behaviour. This matches the same tidying now going on in the neighbouring alliance and arm UI classes.

Several methods in ArmJumpPage use placeholder local names. InitSkill walks the skills array with num and num2 and calls Init on each ArmSkillButton. It also sets UseNewUI and IsShowSkill. The condition-building code reads a type from systemCfgCondition. When type is 1, it takes key and val into num and num2, looks up "buildingName.b" plus the key, and pushes the value and the name. The passData handling unboxes "currentarm" into num and later assigns it to GearData.Instance().CurrentArmIndex. UpdateArmContent stores getCurCityOrder() in num and passes it to GetEnhanceEquipmentHeroNameColor. The skill-property loop uses num as the index into incProps and debuffFlags, num2 for the level value, and flag for the percent check. The blacksmith shortcut builds a hashtable named hashtable with a position named num.

None of this is a bug. The cost is reading effort. In the skill loop, num does double duty as a label index and a debuff-flag index. Calling it propIndex makes the existing guard against incProps.Length easier to reason about. num2 there is the level value from GearSkillGDS, so skillValue says what it is. flag becomes isPercent. In the condition code, key is clearly a building type, because it is appended to "buildingName.b". The val is pushed as a requirement, so buildingType and requiredLevel fit. The "currentarm" value is an index into the Arms array, so armIndex. The city order becomes cityOrder. In the blacksmith method, getPositionForType returns a position, so position. The hashtable is the parameter set for PushMenu, so menuParams. In InitSkill the loop is a plain counter over the array, so i and count are enough.

I considered turning the while loop in InitSkill into a for or foreach. I decided against it. The job is renaming only, and changing loop shape invites questions about behaviour even when none exists. The same goes for the value local beside menuParams, the text locals, and ar. They are either clear enough or tied to comments I don't want to disturb. I also keep every existing comment as it is. That includes the note that currentarm is unboxed without a check, and the note on why debuffFlags is reset each pass.

The edge cases are about renaming without changing scope or shadowing. InitSkill and the condition block each declare their own num, and the new names must not clash with anything already in those scopes. The skill loop already has armSkill, data, isMaxLevel and text, and propIndex, skillValue and isPercent don't collide with them. In the blacksmith method, the local named value stays, and its position argument becomes position. I need to check that every use of each old name is replaced. That means the ++ increments, the array subscripts, and the argument to buildingInfo. A missed one would either fail to compile or quietly bind to a field.

Nothing outside these methods should need to change, because all the renamed symbols are locals. The neighbouring classes get the same treatment: AlliancesTab, AllianceMembers, AssignLeaderMenu, ArmSelectionGroup and AllianceRequestPopup, with names like alliances, diff, secondsLeft, mailParams, displayName, count, anyPositive and slot. I'm following the same style so the pass reads consistently.

For verification, a clean build is the main check. Behaviour should then match exactly. The incProps text for a percent skill should still format with "P2" and InvariantCulture, so a stored 1250 still shows as 12.50 %. Debuff flags should still be set for skill types above 5. The null-skill label should still be blanked. CurrentArmIndex should still take the passed index. BlackSmithMenu should still receive "index" 1 and the building info for type 15.